Across several scripts, Unity objects are wrapped in explicit upcasts before simple member access. Examples are casting an Image to Component just to reach gameObject, or a Camera to Behaviour to set enabled. These casts do nothing and make plain UI and camera code harder to read. Remove them so the code reads as ordinary Unity C#, with behaviour left exactly as it is.

In DailyChallengePrizeShowController.UpdateImages, rideImage and characterImage are each cast to Component before .gameObject.SetActive is called. This happens both when the images are hidden at the start and when they are shown based on whether a sprite loaded. Both fields are UI components that inherit gameObject from Component, so the cast compiles to the same member access. Dropping it changes nothing at runtime. The sprite loading, the null check on sprite, and the lastSetLeague assignment stay as they are. The same redundant upcasts appear elsewhere: the image backgrounds in DailyBonusGridCell, the Behaviour cast on cachedMaincamera.enabled and the Component casts on camera.transform in GUICamera. I'll clean those in the same pass and check the other affected files for the same pattern.

The one place where a cast can matter is equality. In the FENRIREXExtensions helpers, the generic T is cast to Object before comparing with null. T is constrained to Component, so == without the cast still resolves to UnityEngine.Object's operator and keeps the destroyed-object check. I'll drop those casts too and update the doc comment to say why. Elsewhere the casts sit only on member access, never on comparisons, so nothing else needs that care. No new test is needed beyond a compile and a smoke check that images and backgrounds still toggle as before.